The DRE (income statement) cards in the Radar API have nothing behind them. The income-statement domain is an empty class, and its base class for the accounting (Contabil) module holds only a constructor. Both the simplified card and the detailed card are needed. The simplified card shows the lines of the alternative plan with their balance for a period. The detailed card compares that period with another one and shows the difference and its percentage. Values should count only active branches and should appear the way the cards display money, for example 1.234,56. The chosen period should be saved as the user's filter.

Today `DominioContabilBase` stores the `WKBaseParaRotinas` and does nothing else. `DominioSaldoDRE` only calls its constructor, even though its comment says its behaviour comes from the base. The DRE card methods I am about to write need work that any accounting screen will repeat. That work is reading the period filter, deciding which branches count, testing whether a stored date falls in the chosen months, formatting values and computing a percentage change. I put these pieces in the base as protected members rather than private helpers in `DominioSaldoDRE`, so the other Contabil domains can probably reuse them.

Screen access for this module goes through the core access domain with `TypeMenu.Radar` and the module bit. I keep that bit as a constant, `ModuloContabil = 4`, matching `DominioDataBase.BuscaModulos`. A thin `PreencheAcessoTela` wrapper then lets each screen pass only its id and component, and the bit is not repeated at every call site.

The period arrives in two shapes. The controllers send "M/yy" in the current culture, and saved filters hold yyyy-MM-dd, because the DRE methods write `Data(...)` back into the filter before `GravaFiltro`. `LeMes` tries the first shape, falls back to the second, and normalises to the first day of the month. An empty string gives null. Anything that fits neither shape makes `ParseExact` throw, which I note for the callers. `Intervalo` fills in gaps. A missing end becomes the month of the default the caller supplies. A missing start becomes January of the end's year, which gives year-to-date. A start later than the end is not rejected here, because the DRE methods already answer BadRequest in that case.

For branches I read `Filiais` once and return a predicate. An empty table means every branch counts; otherwise only a branch whose `Id` matches and which is `Ativa` counts. Returning a closure avoids re-reading the table for every line and month. `NoIntervalo` converts the UInt16 date with `BancoDados.UInt16ParaData`. It accepts dates from the start inclusive up to the end plus one month exclusive, so the whole last month is included even though the interval holds first-of-month dates. `Formata` uses "N2" with pt-BR, so callers divide centavos by 100 first. `Variacao` divides by the absolute value of the compared figure, so the sign shows the direction of change even when the base is negative. A compared value of zero gives 0 instead of dividing by zero.

Alongside this, `DominioSaldoDRE` gets the simplified and detailed card methods, and the filter and card models probably need the fields those methods use. The controller wiring probably still needs a look. The new usings (System.Globalization, Linq, WKBancoDados, the Model namespace) go in at the top of the file.

Tests should cover several points. `LeMes` should accept both formats, return the first of the month, and give null for empty input. `Intervalo` should apply each default. `NoIntervalo` should include the last day of the end month and exclude the first day of the following month. The branch predicate should pass every branch when the table is empty and reject inactive or unknown branches otherwise. `Formata` should render 1234.56 as "1.234,56". `Variacao` should give 0 for a zero base and the correct sign for a negative base.